When one of the pending database update steps throws while the sync service is upgrading a client database, the behaviour is not pinned down. The run should stop at that first failing step, skip any later steps, and surface the step's own exception with its original message unchanged. It should not swallow, wrap or continue past the failure, so the operator sees the real cause.

DbOperationManager takes the SyncLaunchArgs and an IDbOperationProvider. RunPendingOperations asks the provider for the pending operations and calls Up on each one. What I need to guarantee is that the first exception from Up ends the loop and reaches the caller as the same exception type with the same message. It must not be caught and logged, wrapped in a service exception, or followed by the remaining steps. I could change the manager to collect failures and keep going, but a half-migrated schema is worse than a stopped run. So fail-fast with the original error is the behaviour to fix in place. I still need to check the manager doesn't reach the database before running the steps, because the launch args point to a server that won't be there.

The test builds one fake step that throws InvalidOperationException("krok") and has the provider return it twice. It asserts the thrown message is "krok", that Up was recorded only once, and that the provider was asked for pending operations exactly once. The launch args need SyncLaunchArgs, so the ServiceArguments namespace must be imported.